The test fixtures still build paths under a "001_GartarioServiceLibrary" directory. The service library project now lives in a folder named plain "GartarioServiceLibrary", so the tests can't find the service executable or its Virtual_L201.exe simulator. Tests should locate both at the project's current location.

The test here copies Virtual_L201.exe from the service library's build output. It takes the path from ServiceHostFixture.s_strRoot, then "001_GartarioServiceLibrary", "bin", the build configuration, "net48", "Resources", and copies the file into a Resources folder beside the GartarioServiceCom assembly, because the service looks for its simulators there. The fixture that starts GartarioServiceLibrary.exe under mono builds its path from the same "001_" folder name. Since the project directory no longer carries that prefix, both lookups point at paths that don't exist, and File.Copy or the process start probably fails before any test logic runs.

The direct fix is to use "GartarioServiceLibrary" in both places. A shared helper for the library's output directory would keep the two paths in step, but that is more than this rename needs. I should search the rest of the tests and build scripts for other "001_" references. Probably no new test is needed: the existing tests copying the simulator and launching the service exercise these paths.